The recurring deposit calculation in `CalculateRD` is hard to read. It copies its three parameters into local variables that are never modified. It then reuses variables named `quart_rate` and `quart_ten` for monthly, half-yearly and yearly compounding as well as quarterly, so the names are wrong for three of the four blocks. It also casts values that are already doubles. I want the variables renamed so each one says what it holds in every block. The four displayed results and their labels must stay exactly the same, because users rely on these figures.

`CalculateRD` takes `amt`, `tenure` and `rate` as doubles and immediately copies them into `amt1`, `tenure1` and `rate1`. Only `rate1` differs from its source, because it is divided by 100. The other two copies add nothing. The method then computes four maturity values, one for each compounding frequency. Each uses the same formula: the amount times the growth over the number of periods, minus one, divided by one minus the per-period factor raised to minus the fraction of a period that one month represents. A zero annual rate falls back to amount times tenure. Each result goes into one of the reused label pairs.

The problem is naming. `quart_rate` and `quart_ten` fit only the first, quarterly block. After that they hold the monthly rate and tenure, then the half-yearly values, then the yearly ones. A reader checking the half-yearly line sees "quart" and has to stop and work out that it isn't quarterly at all. The explicit `(double)` casts on `tenure1` are no-ops because it is already a double, and they suggest a conversion that isn't happening.

I'll drop the pass-through copies and use `amt` and `tenure` directly. I'll rename `rate1` to `annualRate`, since it is the annual rate as a fraction. I'll replace the quarterly-specific names with `periodRate` and `periods`, which fit every block. The four near-identical blocks do invite pulling the formula into a helper that takes the period count, the periods per year and the months-per-period exponent. I'm deliberately not doing that here. This change is meant to be a pure rename with no behaviour change, and a helper would alter the structure and the order of evaluation. That would make "the numbers didn't move" harder to confirm at a glance. It can come later as its own step.

The edge cases to preserve all come down to arithmetic staying identical. `tenure / 12 * 2` is still floating-point division, because `tenure` is a double, so removing the cast changes nothing. `tenure / 3` is likewise unchanged. The zero-rate branch now tests `annualRate == 0`, which is the same comparison as before. The exponents -1/3, -1/1, -1/6 and -1/12 and the `"0.##"` formatting stay as they are. The explanatory comments already describe the pattern generically and need no edits. The variables are local, so nothing else in the project should be affected, though I'll check that no other method in the class also uses these names.

A test should pin the four displayed strings and label texts for a few representative inputs. That means a normal rate, a zero rate (expecting amount times tenure in all four rows), and a tenure not divisible by 3 or 12 (so fractional period counts are exercised). With those in place, the output before and after the rename can be compared exactly.